PAP password encoding sometimes produces a User-Password value that the RADIUS server cannot decode, so logins fail even with correct credentials. It depends on the request authenticator and on intermediate cipher blocks: when they contain certain byte values, the MD5 input no longer matches the shared secret followed by the exact raw bytes. The encoder should hash those bytes unchanged for every authenticator and every block, including passwords longer than one block.

Today `GeneratePapPw` builds the MD5 input by turning `requestAuthenticator` into a string with `Encoding.Default.GetString`, appending it to `sharedSecret`, and turning the result back into bytes with `Encoding.Default.GetBytes`. The later blocks do the same with `temp`, the previous 16-byte result. This round trip is not guaranteed to give back the original bytes. Under a UTF-8 default, or any code page that does not map every byte, values such as those at or above 0x80 can turn into replacement characters or multi-byte sequences. The digest then covers different data than the server expects. Because each block's key comes from the previous block's output, one bad block also breaks every block after it.

The fix is to stop going through a string for the binary part. I will encode only `sharedSecret` with `Encoding.Default`, as today, and copy the data bytes straight after it into one array. A small helper does this for both the first block and the chained blocks, and `toCrypt` becomes a `Byte[]` passed directly to `ComputeHash`. Changing how the secret itself is encoded is a separate question, so I leave it alone. A test should use an authenticator with high byte values and a password longer than 16 characters, then check the result against MD5 computed directly over the secret bytes followed by the raw authenticator, and over the chained blocks.